When I start a sync from the sync menu and it succeeds, nothing happens on screen. Only a failure shows a message. The main window title also keeps the old "last sync" time, so I can't tell whether the sync ran or when. This matters most when there is nothing new to send, because then the sync looks like it did nothing. After a successful menu sync, including the forced 3-day and 7-day resyncs, I want a confirmation, and I want the title to show the time of that sync.

In `PremoBottonePOP`, the "SINCRONIZZA", "FORZASINC3G" and "FORZASINC7G" cases call `SincronizzaMAIN(Errore)` and only act when it returns false, by showing `VisualizzaErrore`. On success they stay silent. The title text that carries `TR("LASTSYNC")` and the time is probably built by `AggiornaTitoloForm`, and these paths never call it again. So the title keeps the time it had when the form last refreshed it. The fix is to add an `Else` to the same one-line `If` in all three cases: show `VisualizzaConferma(NT.TR("SYNCCOMPLETE"))`, then call `AggiornaTitoloForm()`. Reusing the existing title refresh keeps the format in one place. The alternative of writing the time into `Text` directly would duplicate that format. The forced cases lower `NT.Sistema.TID` before syncing, so the refresh has to come after the sync to pick up the new value.

The test needs to show that a sync from the menu moves `A.TID` forward and that the title then holds `TR("LASTSYNC")` followed by `NumToTid(A.TID, False).ToLocalTime` as a string. That should hold even on a third sync that has nothing of its own to send. I run the sync twice with a one-second sleep between them, so the second sync has sent whatever the first wrote within its own second. Then I take `Prima` from `A.TID`, run the third sync, and assert both that the TID grew and that the title contains the new time. I still need to check how `VisualizzaConferma` behaves under the test, since a modal box could block the run.

To keep these syncs small, I move the 5001-row `clienti` insert after them. It is still in place before the "SPAZIOCLOUD" check that counts rows. I also wrap the `ItemClickEventArgs` construction in a local `Menu` lambda, so the four menu presses read cleanly.